Upgrading the local SQLite database to version 1 wipes every row in the relative table. Users lose all their org/user relations and have to sync them again. The upgrade should keep the existing relations while still moving the table to an AUTOINCREMENT id.

When version equals 1, the upgrade runs a single SQLiteHelper.ExecuteSqlTran batch. It renames relative to relativeTemp, drops its indexes, and recreates relative with an AUTOINCREMENT id. It then drops relativeTemp without reading from it, so every relation row is thrown away. The comment even says the rows must be synced again. The fix is one insert-select between creating the new table and dropping the temp one. It goes in the same transaction, so a failure rolls everything back instead of leaving a half-migrated table.

I list the columns explicitly (id, orgNo, userNo, relationType, OrdId, createTime, modifyTime, removeTag) rather than using select *, so the copy doesn't depend on column order. Carrying id over keeps any references to existing ids valid. SQLite probably moves the AUTOINCREMENT counter past the highest id it copies, but that still needs a check. If the old table is missing any of these columns, the insert fails and rolls back the upgrade. I also need to confirm any recreated indexes don't reject rows the old table allowed. A test should seed the pre-upgrade table, run the upgrade, and assert the rows and ids survive and new inserts get fresh ids.